In the guild list code, the local variable in CallBackCreateGuildOneRow is named `togo`, which doesn't say what it holds. It should get a clear name that reads as the guild panel being built. This is part of a wider cleanup of unclear local names. Behaviour must stay exactly the same.

CallBackCreateGuildOneRow duplicates m_GuildListObj's game object without activating it and takes its NodeGuildPanel component. If idx is below the count of PlayerParams.Instance.Guilds.m_GuildList, it fills the panel from the entry at that index. Otherwise it passes null to SetData. It then returns the panel's gameObject. All of that holds that component in a local called `togo`, a name whose meaning is unclear and which makes the callback harder to read than it should be. Renaming it to `panel` matches its type and role.

The rename is purely local. The method signature, the bounds check, and the SetData calls stay as they are, so callers and the list widget that invokes this callback are unaffected. It belongs with similar renames elsewhere, such as `overpass` to `overCount` and `typon` to `connection`. No new test is needed. The existing behaviour still needs checking: a populated row for a valid index, a null-data row past the end of the list, and the duplicated object being the one returned.